Enemy wave spawning in the robot battle can hang the game. When the previous wave used every spawn point, or when it had no enemies at all, picking spawn positions never finishes. Spawning should still avoid the last wave's points when that is possible, but otherwise it must pick positions and move on rather than freeze.

Right now SelectSpawnPositions sets positionMatched to true for each new enemy and loops until the random index misses every entry in lastSpawnPosition up to lastEnemiesCount. The old comment already admits the loop ends only when some spawn point went unused by the last wave and lastEnemiesCount is above zero. If the last wave covered every point, for example with a single spawn point, no index can ever pass. If lastEnemiesCount is zero, the inner check never clears the flag. Either way the loop spins forever.

I would rather check up front than put a retry cap on the while loop. Before picking, I scan each spawn index and ask whether it is missing from the first lastEnemiesCount entries of lastSpawnPosition, and only count that when lastEnemiesCount is above zero. The result seeds positionMatched, so the avoidance loop runs only when it can succeed. A cap would still let a solvable wave fail to avoid by bad luck. When avoidance is possible the behaviour stays the same, and indices may still repeat within a wave.

The tests should keep the no-overlap check between waves. They should also cut spawnPositions to one point and run ManageEnemies twice under a timeout, then run a wave of zero enemies followed by a normal wave, and confirm it returns.